Several zip-entry test cases repeat the same code: mark the case passed, walk the package's files, append a "Fail: …" line naming each bad entry, and mark the case failed. Each copy has to be kept in step by hand. I want that logic in one place, with each test case stating only its condition and its message, and the output left unchanged.

Today XDM_ZIP_106 sets TestCaseStatus to Pass. It then iterates _validatee.Files filtered by UsesEncryption and, for each match, appends "Fail: zip entry is encrypted: " plus the FileName and a newline to Output and sets the status to Fail. The encrypted-entry check, the forbidden-character check, the compression-method check and the path-escape check each carry their own copy of this loop. I'll put one protected FailEachFile(Func<ZipEntry, bool>, string) on the shared base class, where the other fail-by-message helper already sits. A predicate plus a message suffix fits every copy, so a richer abstraction isn't needed.

The helper keeps the "Fail: " prefix and the trailing '\n', so output text is unchanged. If no entry matches, the case still passes. The other cases can then drop the System.Linq and Ionic.Zip usings they no longer need. XDM_ZIP_105 still calls ValidateDependencies afterwards. A test should pin the exact multi-line Output when two entries are encrypted, and Pass with no output when none are.